The media player view model carries naming leftovers that make it harder to read and maintain. The field holding the volume saved at mute time has an awkward mixed-style name. The field behind the IsMediaLoading property is named as if it tracked library loading. The Stop command's can-execute lambda names its parameter after a property it never uses. The buffering handler stores a cache value that nothing reads. Please tidy these up so the names match what they hold. Mute, loading and stop behaviour must not change.

Right now the view model keeps the pre-mute volume in cached_temp_Volume. The mute handler writes it when mediaPlayer.IsMute is true, then sets the volume to 0, and reads it back otherwise. The IsMediaLoading property is backed by _isLibraryLoading, which suggests a different concern than the property exposes. StopCommand's can-execute lambda names its parameter SelectedMediaItem even though the body only checks whether mediaPlayer.VlcMediaPlayer.State is Playing or Paused. That name also reads like a view-model member, which is confusing. PlayerBuffers assigns e.NewCache to a local that is never used.

I'll rename the volume field to cachedVolume and the loading field to _isMediaLoading so they match the property, and update every read and write. The lambda parameter becomes a neutral obj because the predicate ignores it. I could wire the buffering value into state somewhere, but nothing consumes it yet, so I'll drop the dead local and leave the handler empty. The handler stays subscribed, so the event hookup does not need touching.

These are private fields and a lambda parameter, so nothing outside this class should need changes. I'll still search the project, including any XAML or other bindings, for the old field names. Bindings go through IsMediaLoading, which keeps its name and still raises change notification via SetProperty. A test should pin down that muting stores the current volume and sets it to 0, and that unmuting restores the stored value. It should also check that StopCommand is only enabled in the Playing or Paused states, and that setting IsMediaLoading still notifies.